The state grid sets itself up from the background loading worker. That touches the grid control from a non-UI thread. If the user closes the control while data is still loading, DT has already been released and the setup fails. Grid setup should run on the UI thread and be skipped quietly once the control is gone.

The method runs inside the background worker, since it ends with worker.ReportProgress(100, "Ready"). It calls gcGrid.BeginInit, CreateOrModifyColumns over DT.CMs, sets gcGrid.DataSource to DT.Table, applies column spans and OnUpdateFilter, then calls EndInit. All of that works on WinForms controls from the worker thread, which is not allowed. It also assumes DT is still there, but a control closed during the load releases DT with itself, so dereferencing it throws.

I'll wrap the whole BeginInit…EndInit block in a MethodInvoker. I run it through this.Invoke when InvokeRequired, and call it directly otherwise. I use Invoke rather than BeginInvoke so the "Ready" progress report still comes after the grid is built. The delegate first checks DT for null and returns early. Because the check runs on the UI thread, it can't race with the close. One thing still needs a look: Invoke on an already-disposed handle may throw on its own, so close-during-load is the case to test, along with a normal load that still ends in a built grid.